The rune manager and a few neighbouring scripts contain needless work. They copy whole gem lists into arrays or new lists just to read one or two elements, keep temporaries that are never used, and in one place repeat an assignment. None of this changes behaviour, but it allocates on every call and makes the code harder to read. The cleanup must keep behaviour exactly as it is.

In the rune manager, the method that picks the last two selected gems calls selectedGems.ToArray() twice, building a full array each time only to index it. ResetGemsPartSystems copies allgemme into an array before looping. ResetColliders builds a new List from allgemme to read its first six entries. Since selectedGems and allgemme are already indexable with Count, I'll index them directly. That removes the allocations and reads the same elements in the same order. The edge cases stay as they are. Fewer than two selected gems would still fail on the negative index. ResetColliders still assumes at least six gems, because the loop bound is hard-coded, and I'm not changing that. The intermediate copies were never written to, so dropping them changes nothing observable.

I'm also tidying the related scripts. GemmaScript's Update has a local oldZ that is never read. UIManager and GameController each keep a temporary that only passes a value along. TestShakeObjectbyRotation sets nextShake twice in a row. A quick check should confirm three things: particle systems on the chosen gems still toggle, colliders still re-enable, and the sequence check in onGemSelected behaves as before.